After typing "quit", the program sometimes never ends, because a script's worker thread is still stuck in a native call such as a serial port probe. It should exit at once, as the real player does, without losing printed output, so scripted runs and tests finish.

Right now `Main` runs `Player.Run(Console.In)` and then calls `Environment.Exit(0)`. That call goes through the runtime's orderly shutdown, and a worker thread blocked inside a native call seems to keep that shutdown from finishing. I can't fix this from the scripts' side by marking their threads as background or interrupting the probe, because those threads belong to the scripts, and the blocked call is out of managed reach anyway. `Process.Kill` on ourselves would report a signal instead of a clean 0. Calling libc's `_exit(0)` through `DllImport` ends the process immediately with status 0, which is what the player does on quit.

The catch is that `_exit` skips managed cleanup, so buffered console output could be lost. I flush `Console.Out` first. Stderr probably autoflushes, but I still need to confirm that. Importing "libc" ties this to Unix, which fits a launcher named `play.sh`. I'll add a test that drives the app through `play.sh` with a command sequence ending in `quit`. It should check that the process exits within the harness timeout and that the expected lines, such as the scene change, still reach the collected output.